The POI type code enumeration only covers the established codes, such as the accident, object-on-road and roadworks hazards. The POI type tables also name many further kinds: a temporary POI, mobile cameras and mobile section parts, fixed cameras, pedestrian crossings, traffic lights, railway crossings, section variants, incidents, weather, fines and limit changes, user directories and a demo mode. Because those kinds have no codes, the code that refers to them does not build. Every kind the tables name needs its own stable code that cannot clash with any existing code, because stored POIs are identified by these numbers.

The enumeration ends its hazard block at Roadworks = 100602. POIType, however, compares against POITypeCode.TemporaryPOI in AllowedAsRealtime. Its loading path ORs bits into Parameters for MobileCamera2 and for MobileSectionStart, MobileSectionMid and MobileSectionFinish. None of these names exists in the enumeration, and the same is probably true of the other kinds its tables list. I need to add every one of those names.

I give each member an explicit value rather than letting the compiler count on from Roadworks. Implicit values would land at 100603 and up, directly after the hazard codes, where new real codes could appear later. They would also shift whenever an entry is inserted, which matters because POI codes are read back from storage. I start at 200000 and group the kinds into blocks: tens for the camera, pedestrian, traffic-light and railway families, and hundreds for the broader groups such as incidents, weather and fines. This leaves room inside each block. Parts of the enumeration I am not editing still need a look to confirm that nothing already uses the 200000 range. Some names have unclear spellings, such as Indicent and TraffiPrediction. I keep them exactly as the tables spell them, since the references must resolve by name.

After this, POITypeDefaultColor and any switches over codes probably need checking for how they treat the new values. A test should pin down four things. All values in the enumeration are distinct. TemporaryPOI never reports AllowedAsRealtime, even after it is set to true. Loading a MobileCamera2 adds the AverageSpeedGeneric bit even when the stored Parameters lack it. Loading any of the three mobile section codes adds the AverageSpeedDirected bit in the same way.